In the boss cage, the player's dynamite and bomb blasts do nothing to the boss. Its life only drops when something calls hitBoss directly, so a blast that goes off right on top of the boss leaves it untouched. A blast that touches the boss should hurt it. The damage should be the boss-hit value of the item the player last used, at the player's level for that item. One explosion covers several cells, and it should count as a single hit, not one hit per cell. Otherwise the fight is far too short.

Today the boss loses life only through hitBoss(damage), and nothing in the blast path calls it. A MineralExplosion cell plays its particle, whose trigger hurts the player, and then empties the cell. So the place that knows a blast happened is where the explosion field component activates. I'll have it call into the boss when the blast is a MineralExplosion and the cage is in boss mode. I leave MineralExplosion2 out, because cell collapses are not player weapons. The boss controller decides whether the blast touches it, since it knows its own position and size.

The new method takes the cell's top-left position and works out the cell centre as x plus half a box and y minus half a box, using GC.worldBoxSize.x / 2. It counts a hit when the centre is within bossHalfSize plus half a cell on both axes, a plain box overlap test. I prefer this to relying on physics colliders, because the blast cell isn't a physical body that touches the boss. An explosion lights many cells in the same frame. A short window, blastSeconds, after the last counted hit makes the others in it count as the same blast. The damage comes from GameData.getActionFor(Player.lastUsedAction). It reads actions_boss_hit at PlayerController's level for that action. If there's no action data, I do nothing rather than deal zero or guess. lastBlastTime starts at -1 so the very first blast can land. A cell that misses doesn't start the window.

The test should set lastUsedAction to dynamite and place a MineralExplosion on the boss's own cell via GameWorldHelper.updateWorld. It then asserts that the boss's life value drops below 1. Whether cell coordinates line up with the integer division of the boss position is something that test will pin down.